Several setters in this server-side cell class use local variable names like `value1` and `reason1`. These look like numbered placeholders rather than names that say what the variable holds, and they make the quantize-and-notify logic harder to read and review. I'd like these locals renamed so each name describes its role, such as the quantized value or the change reason passed to listeners. This is a readability cleanup only. Every setter must keep exactly the same behaviour: the same return codes, the same change reasons, and the same notifications.

The value setter takes the incoming value `val` and quantizes it into a local called `value1`. It compares that local with `old`, or honours `AlwaysChanged`, to decide whether to store `internalValue` and raise `Changed` with `ChangeReason.ValueChanged`. It then compares the local with `val` and `old` to decide whether to report `SetVal.Quantized`. The minimum, maximum, fixed-increment, proportion-increment and combined min/max setters all share a second pattern. Each builds a `ChangeReason` local named `reason1` from one or more `Change*` flags, writes the backing field, passes the local through `QuantizeCell`, and hands the result to `Changed`.

Nothing is broken here. The trailing "1" suggests there is some other `value` or `reason` the variable must be kept apart from. In the methods I'm touching there is no such conflict, so the suffix only adds noise. `value1` in particular hides that it holds the quantized form of `val`, and that is exactly the distinction the two comparisons rely on.

I'll rename `value1` to `quantized` and every `reason1` to `reason`. In the value setter, the block under the `AlwaysChanged` check already declares `ChangeReason reason`. That one is scoped to its own `if` block and is a different variable from the locals I'm renaming, so it isn't affected.

I'm not restructuring anything. The repeated "build reason, set field, QuantizeCell, Changed" sequence could be pulled into a helper, but that would go beyond a rename and make the review harder. Before renaming I need to confirm that no parameter, field or other local named `quantized` or `reason` is already in scope in any of these methods. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up as a compile error rather than as a silent change in behaviour. A field with the same name would still be reachable through `this.`, and these methods already qualify their fields that way. The combined min/max setter builds its reason with `|=` for `minChanged` and `maxChanged`, and every one of those uses must move to the new name together.

No other file needs to change, because these are method-local names. Existing tests should pass untouched. If coverage is thin, useful tests would pin down the value setter's results: `OK` on a change, `Quantized` when the stored value differs from the input, and notification under `AlwaysChanged` when the value is unchanged. Further tests would pin down the `ChangeReason` flags each setter passes to `Changed`, such as `Change1` with `Change4` for the minimum and `Change3` for the fixed increment, subject to whatever `QuantizeCell` adds.